The stream-handling loop in the viewer is hard to follow. The open worker is held in a local called thread, and the stop-and-close worker is held in one called thread1. A reader has to trace each one back to work out which is which. The close worker joins the open worker, which makes the mix-up easy. The bitmap row-copy loop has the same problem: nptr1 and nptr2 do not say which is the source row and which is the destination row. Give these locals names that say what they hold. Behaviour must not change.

Today the loop creates a Thread stored in thread and runs FFmpgFileOpenThread on it with the FFmpegFunc instance. It then waits on that open in 100 ms steps for up to 10 s. Later it starts a second Thread, stored in thread1 and named "FFmpgFileCloseThread". That thread first calls thread?.Join() and then FFmpgFileCloseThread(FFmpegFunc). The lambda refers to a variable named just thread, so it is not obvious that it waits for the open worker. The numbered name thread1 gives no hint of its role either. The thread Name strings already carry the meaning, so the variable names should match them.

I will rename thread to openThread and thread1 to closeThread. I considered renaming them to match the Name strings exactly, but those are long. The short role names sit well next to FFmpegFunc. The close lambda captures openThread by reference. That capture still works the same way, because the variable keeps its declaration and scope and stays null when Init fails. The ?.Join() then still skips the join. The thread Name strings stay as they are, because logs or debuggers may probably show them.

In the bitmap copy, each row goes through WorkBuf with two Marshal.Copy calls. The first reads from nptr + iRow * Len and the second writes to bmpdat.Scan0 + iRow * bmpdat.Stride. I will rename nptr1 and nptr2 to srcRow and dstRow. The math stays the same: Len is Width * 3 and the stride is applied on the destination only. I leave nptr, Len and WorkBuf alone to keep the change small.

No other file needs to change, because all of these are method locals. I still need to check that no nested scope already declares openThread, closeThread, srcRow or dstRow, since that would be a compile error. A test only needs to confirm that behaviour stays the same. A stream still opens and shows frames. A failed or dropped stream still closes on the close thread after the open thread finishes, and retries. A frame copied into the bitmap still looks the same as before.